On the Dutch DAE report admin page, the admin session is checked only on the first page load. If the session expires while the page is open, a postback still runs instead of sending the user to the logout page. Every request should require a valid admin session.

Right now Page_Load wraps everything in `if (!IsPostBack)`. The check that `Session["adminid"]` is null, along with the redirect to adminlogout.aspx, sits inside that block. So the check runs only on the initial GET. After the session times out, any postback from the page, such as choosing a seller or requesting the report, skips the check and goes straight into the event handlers without a logged-in admin.

I'll move the session test to the top so it runs on every request. The first-load work moves into an `else if (!IsPostBack)` branch: calling `getsellername()` and binding `DdlSeller` with the "Select Seller Name" placeholder. That keeps the dropdown bound only once, so its selected value survives postbacks. I could add a session check to each event handler instead, but one gate in Page_Load is simpler and covers handlers added later.

A test should confirm two things. A postback with no `adminid` redirects to adminlogout.aspx. A postback with a valid session does not rebind the dropdown.